When a workbook has a decimal data validation rule whose bound is a cell reference such as E1, opening the Data Validation dialog on that cell should show the bound as "=E1", equals sign included. That is the form the dialog accepts back on OK. If the prefix is dropped, confirming the dialog unchanged could turn the reference into a literal or invalid value. A regression test should lock this in.

The only change is a new test. It builds a workbook in memory with the engine: E1 holds 24, and B2 gets a Decimal validation with LessOrEqual and FirstFormula set to "=E1". The test saves the workbook to a stream, opens it in a Spreadsheet on a Form, and selects cell (2,2). It then runs the DataValidation command inside a FormsWatcher. The watcher catches the DataValidationForm, reads the TextBox named "StartTextBox", and closes the dialog. I don't know yet whether the dialog's current loading path keeps or strips the leading "=" for a cell-reference bound. If it currently fails, the fix belongs in the dialog's population code. That needs a look, because this test does not touch it.

The test should pin the exact string "=E1" rather than only checking that it contains "E1". The point is that what the dialog displays matches what it takes back on OK, so a round trip leaves the rule unchanged. A numeric bound is a different case, since it should show no "=". Other tests probably cover that, and this test does not assert it. I reuse the existing helpers Open, SpreadsheetJobTests.Select and JobTests.Find so the setup matches the neighbouring tests.